The shared service types cannot describe several things the hub and clients now exchange. There are no codes for stop, progress, spectrum, connect and disconnect, content loaded, data loaded from file, or corrupted RTCM and caster GGA errors. The receiver model list lacks NetRS, Net05, SC600, SC800, MARLIN, SKIF and the oemV3/Septentrio variants. Event codes also sit apart from the other codes. Clients need one code set and the full model list, and existing numeric values must not change.

The status enum that ends with NotSupported and Gga has implicit values, so whatever I add must go after Gga. Anything inserted earlier would renumber existing members. I append Stop through CASTER_GGA_ERR implicitly, then move the event codes in from their separate enum. They keep explicit values, ConnectionTimeout = 62722 through ModemNotPaired = 62729, along with their warning comment. The implicit run after Gga is short and cannot climb toward 62722, so there is no collision. IRcEvent.SetEvent still takes EventCode, so I have to confirm that name resolves to the merged enum and that every caller still compiles. I also drop DeviceState (on, off, unavailable). Before that, I need to check nothing still references it. If it is serialized anywhere, a reader expecting it would break.

The model enum has its own note: Tr2 and later were placed after Unknown, and the numbering depends on that order. Putting the new models in by family next to similar ones would look tidier. It would also shift Tr1M and everything after it, and any stored or transmitted model number would then be read as the wrong model. So NetRS through oemSEPTENTRIOV3SSOLAR go strictly after Tr1M. Tests should pin the numeric values of existing members in both enums, including Gga and Tr1M, and that ConnectionTimeout and ModemNotPaired equal 62722 and 62729. A serialization round-trip of a model and an event code would catch any drift.